Argument hoisting misjudges chained field reads. A field read through a property, or through another field that hangs off a call or a property (for example `a.Prop.field` or `Foo().x.y`), is treated as side-effect free and left inline, even though evaluating it may run code. Such arguments should be hoisted.

Today `HasNonSideEffect` resolves the argument and, if it is a `MemberResolveResult`, treats it as side-effect free when the member is a field and its immediate `TargetResult` is not an `InvocationResolveResult`. That check only looks one level up. A field read from a property's result passes, because only invocations are excluded. A field read from another field whose own target is a call, like `Foo().x.y`, also passes.

The fix is to walk down the target chain while the current result is a field access whose target is itself a `MemberResolveResult`. Then I judge the first target that is not a field read in this way. If that is a property, a method group or anything else that is not a field, it is hoisted. If it ends at a field, it stays inline. I drop the explicit invocation exclusion rather than extending it to properties, because the walk makes it redundant. A field whose target is an `InvocationResolveResult` does not stop the loop with the field itself, though, because `InvocationResolveResult` derives from `MemberResolveResult`, so the loop reaches the call, whose member is no field, and this case still comes out as hoisted. Tests should cover `this.a.b` (inline), `Prop.x` and `Foo().x.y` (hoisted), and plain locals and constants.